The purchase in-order edit form no longer fits the rest of the Stock module. It fills goods rows from fields the current goods record does not have (an old code, model, origin and category), and it loads orders, suppliers, images and new receipt numbers through older generic lookup helpers. A newly created order also starts with no status, so the audit action, which now only proceeds for draft orders, does nothing for it. Opening, creating and filling an order should work against the current goods, supplier and order data, and a new order should be auditable.

Right now, choosing a goods item writes the ID, name, spec, unit and barcode into the current row, but it also writes the old fields _编号, _型号, _产地 and _类别, and it passes int_采购折扣 into set_采购折扣核算进价及金额. The goods object this module now works with carries 商家编码 and 分类编号, not those underscore fields. So I map the code column to 商家编码 and the category column to 分类编号. I drop the model and origin cells, because there is nothing on the goods record to fill them with.

The discount call is the part I need to think about. The supplier re-pricing loop elsewhere now calls set_采购折扣核算进价及金额(i, oGoods.默认进价), so the second argument is a base price and not a discount rate. I pass oGoods.默认进价 here too. That way both paths price a row the same way, and the call only happens when _oSupplier is non-null, as it does now.

In Frm_InLib_Edit_Load, the order, the supplier and the default supplier are fetched through Get_PiaoInOrder, Get_Supplier and Get_DefaultSupplier, each with a cast. The sibling code already reads orders through biz_Piao_In_Order.Query_oByID and goods through biz_Goods.Query_oByID. I switch the order and supplier reads to biz_Piao_In_Order.Query_oByID, biz_Supplier.Query_oByID and biz_Supplier.GetDefaultSupplier rather than keeping the generic helpers. The later re-read of the header by 订单票ID in the refresh path gets the same treatment. The null handling stays as it is: the load path shows its message when the order is missing, the refresh path returns early and keeps the current display, and the default-supplier fallback still runs when no supplier is found. The comment says _oSupplier is never null after that block, and that claim depends on GetDefaultSupplier returning something. I should confirm what it does when no default supplier is configured.

The audit handler now returns unless _oPiaoInOrder.状态 is "草稿". A freshly constructed o_Piao_In_Order has no status, so a new order could never be audited. I set 状态 to "草稿" when the form creates a new order. I leave loaded orders alone, since their status comes from storage. I also need to check that the save path does not overwrite the status with something else before audit, and that existing stored orders use "草稿" for their draft state rather than the old "未审核".

The smaller calls go the same way. The recycle-bin image comes straight from Stock.Properties.Resources.ResourceManager instead of Get_Image; GetObject returns null if the name is missing, so the button would just have no image. The new receipt number comes from Biz_Common.SelectMaxNum for "Piao_In_Order" at the current time instead of Get_NewPiaoNo, still behind the same prefix. I drop the CommFun().Format_Dgv_Style call. I should check that the grid's look does not depend on it, or that styling now happens elsewhere, such as the designer or Init.

A test should check several things. A goods item selected into a row fills 商家编码 and 分类编号 into their columns. With a supplier set, the row is priced from 默认进价. A new order has status "草稿", and the audit handler gets past its status check for it. Opening an existing ID loads through the business layer. A missing ID shows the not-found message. A new-order receipt number begins with the configured prefix.